The warehouse test suite covers stock transfers but nothing about receiving purchase orders. Nothing tests how a warehouse user finds an order, enters the quantities received and picks a destination location. Nothing checks that stock lands in that location, that line and order statuses move from partial to complete across several receptions, or that the incoming cost is averaged with stock already held. The rejection of negative quantities and stopping when the user says No are also untested. These flows carry stock and cost, so regressions there are costly. The suite needs end-to-end tests that lock in this behaviour.

The test class already drives the application through its menus. It opens forms with OpenMenu, double-clicks grid cells through DoubleClickCell, answers dialogs by queueing callbacks on Ui.Dialogs and answers on Ui.Answers, and checks results through Db.Scalar, Db.Table and the Stock helper. The transfer tests use this pattern, ending with stock per location and a transfer_header status. Purchase order reception has no coverage at all. It touches purchase_order_detail, purchase_order_header, stock_move and product_avg_cost, and it is where costs enter the system.

I need fixture data first. I will add a small helper that inserts a purchase_order_header for supplier 1 with status 8 and a single purchase_order_detail line. That line carries quantity, c1 and fixed values for c2..c4 (10, 5, 1), an exchange rate of 17.5 and pedimento 'PED-1'. The helper returns the order and line ids. Inserting straight into the database keeps the test about reception rather than order creation. A second helper, Receive, walks the UI. It opens WarehousePurchaseOrderList from the menu, searches by order id with Button3 and double-clicks the first row. On WarehousePurchaseOrderForm it checks that the order id and "Proveedor General" are displayed, then writes qty_to_rec into the first row. It queues a dialog handler that picks the location in WarehousePurchaseOrderRecLocationList, presses Button1 and pumps messages.

The main test receives 6 of 10 into location 36. It checks the confirmation and success messages word for word, and that stock at 36 is 6. The line should show quantity_rec 6 with status 3, and the header status 3, which I read as partial. The stock_move of type 1 should record quantity, the order as source, destination 36, c1 of 100 and pedimento PED-1. Then I restart the program to get fresh form state, receive the remaining 4, and expect stock 10 with status 2 on both line and header. Restarting avoids depending on the forms reloading themselves correctly, which is a separate concern.

For cost averaging, going through the UI adds nothing, so I call ModelPurchase._Call_SP_ProductStockUpdate_POReception directly. Beforehand I seed 10 units at location 433 and a product_avg_cost row dated a day earlier with cpp1 100. Receiving 10 at c1 200 should give cpp1 150, cpp2 10 and avg_cost 166. I take the latest row ordered by date_created so the seeded row does not win. The backdating matters here: without it the two timestamps could tie. I also check that the 10 units landed in location 4.

The guard test sets qty_to_rec to -1 and presses Button1, expecting "No puede recibir cantidades negativas". It then sets 5, queues DialogResult.No and presses again. The messages should be exactly those two, and stock_move should have no rows for the product. COUNT(*) comes back as Long, so I compare against 0L.

These tests rely on things I still need to check in the project. The menu item must be reachable as WarehousePurchaseOrderListMenuItem. The controls need names like SearchTxt, PurchaseOrderIdTxt, SupplierTxt and WarehouseIdCB, and must be accessible from the test assembly. Supplier 1 has to be "Proveedor General" in the seed data, and locations 36, 433 and 4 have to exist. The Product helper overload taking a location and quantity must exist as used. If any of these differ, the tests or the application need small adjustments.